The weir flow classes in PrimeLogControl have drifted in naming. The class summary still says "RectangularWeirApplication", the flow variable is named l_Q1 without the Hungarian prefix used elsewhere, and the Derived override names its enum parameter a_intLoggingFunc as if it were an int. Tidy these so the code reads consistently across the weir family. The flow result and behaviour must not change.

RectangularWeir computes flow as C0 · 2/3 · √(2g) · b0 · (H+0.001)^1.5, then multiplies by 1000 to turn m³/s into L/s. The arithmetic is fine. The trouble is naming. The accumulator l_Q1 skips the l_dbl prefix used for every other local in the method. The summary comment names a class, RectangularWeirApplication, that is not this one. Derived takes an enLogFuncType but calls it a_intLoggingFunc. I'll rename the accumulator to l_dblQ, which matches the name another weir class uses for its flow, and rename the parameter to a_enFuncType. The summary becomes RectangularWeir.

The (double) cast on 2 * 9.8066 does nothing, because 9.8066 is already a double, so I'll drop it. I'm keeping the casts in (double)2/3 and (double)3/2 on purpose. Without them those would be integer division and the flow would come out as 0 and H^1. Renaming a parameter in an override doesn't break the signature match. Still, I want the same name on the virtual Derived in the base class and on every override, so ConstrictedRectangularWeir, VNotchWeir and the polynomial application need the same edits to stay consistent. Any callers that pass the argument by name will need checking, though that's probably unlikely in this codebase.

A test should pin down CalAppValue for a few heads and widths before and after the change and expect identical results. It should also confirm that Derived still returns true only for FUNC_TOTAL.